Pressing Enter on one of the lens-use radio buttons (for example the full-time use button) while the eye exam is being edited raises an error. Enter there should move on to the next field, the same way it does in the text boxes, so keyboard entry works throughout.

The shared txt_KeyDown handler casts the sender to Control and at once calls c.Tag.ToString() to check for the sphere fields ("L_SPHERE", "R_SPHERE", "L SPHERE", "R SPHERE"), and only then handles the P key. The lens-use radio buttons share this handler but have no Tag. Any key they receive, Return included, therefore throws a null reference before the handler gets to the rest of its key handling. That is why Enter on rbFullTimeUse fails.

I could give the radio buttons a dummy Tag, or split them off into their own handler. Both spread the fix around and leave the handler fragile for any other untagged control. A null check on Tag, placed ahead of the sphere comparisons, is the smallest fix. It only skips the sphere-only P shortcut, which has no meaning for a radio button. A comment should note why the check is there. A test should click btnEdit, send Return to rbFullTimeUse, cancel, and assert that no "ERROR" shows in the output.